Two things go wrong with sequences (Abläufe) when a project is saved. First, after "Musik löschen" the music is closed but the sequence still holds its file path, so "Speichern unter" writes the old music into the project and it comes back on the next open. Second, a sequence that contains a group block does not survive save and reopen, probably because the block's name cannot be used as it is in the saved XML. Removed music should stay removed, and group blocks should round-trip with their members like other blocks.

In the Ablauf form, the "Musik löschen" branch closes the media with `mci.Close(ablauf.MusikVideodatei)` and invalidates `pbAblauf`. It never touches `ablauf.musik`, so the path is still there for the next save, which writes it out again. The fix is to set `ablauf.musik` to an empty string next to the close. I prefer the empty string to null because the saver then writes `Musik=""`, and the loader probably already reads an empty attribute as "no music". That is worth a quick check in the load path.

The save code builds one element per block with `xmlspeicher.CreateElement(ins.Text.Replace(" ", "_"))`. Replacing spaces is enough for a plain element name or a scene name. A group's text, however, probably contains characters that are not valid in an XML name, so `CreateElement` throws and the save fails. I could strip or replace more characters by hand, but that is lossy and I would have to guess the allowed set. `XmlConvert.EncodeLocalName` handles every invalid character the same way and leaves valid names unchanged, so files written before this change still read the same. Before relying on that, I need to confirm that the loader finds blocks by child position or by attributes written in `makeXML`, not by the element name. If it used the name, it would also have to decode it.

The save-and-reopen test should then drag a group into the timeline. I set `main.dragedObject` to the first child of the first tree node and call the private `PTimelineDragDrop` with a Copy `DragEventArgs`, which is the same path a real drag takes. After reopening, the test checks that the block types come back in order as Element, Gruppe and DMXState. It also checks that the group still has its three `gruppeninstanzen` and that the scene block still points at the same state. The existing check on the element block's start value stays.

For the music test, I extend the existing load-and-play scenario instead of writing a new one. Once music is loaded, the same menu item acts as "Musik löschen". I click it, save the project as show.xml in the test folder through the file dialog helper, and assert that the file contains `Musik=""`. This proves the removal reaches the saved project, not only the in-memory state. Opening a file dialog a second time under Mono is probably fragile if its last folder has disappeared. The shared test setup pointing the desktop folder at the temp directory should cover that, and moving the tests' working folder to the build output makes sure the folder stays in place.

Both test names get longer so they describe what they now cover. Nothing else in these tests' assertions has to change.